The ParseDictionary test feeds one input that mixes padded keys and values, a value containing a colon, and a blank piece after the last "|". When a blank trailing piece breaks, the failure isn't obvious. That case should be a separate, clearly labelled check.

Right now one assertion covers " a : 1 |b:2:3| " and expects a and b with values "1" and "2:3". So trimming, splitting on the first colon only, and dropping the blank piece after the final "|" all ride on a single equality. If the blank piece started showing up as an empty or bogus entry, the failure would look the same as a trimming or colon-splitting failure. I only change the test. ParseDictionary itself probably already skips that piece, since the existing expectation depends on it, but I should confirm against the method rather than assume.

I drop the trailing space from the main input, so it checks trimming and the "b:2:3" split, though it still ends in "|" and so still has an empty piece after it. Then I add a small case, "a:1| ", that expects just { "a", "1" }, with a short comment saying the blank piece after the last separator is ignored. Keeping the two inputs separate makes each failure point to one cause. The blank piece here is whitespace, not empty, so the test also shows it is trimmed before it is judged blank.